During cutscenes the gameplay HUD is switched off, and the black fade screen, the cinematic letterbox bars and the interaction/dialog message go dark with it, because they live under that HUD. Fades, letterboxing and dialog text then fail to show at exactly the moments they are meant to. These cinematic elements should stay visible and above the gameplay HUD whether or not the HUD is on. The crosshair and dodge meter should keep hiding with the HUD as they do today.

Right now the player prefab builder parents the Black Screen image, Cinematic Top and Bottom, and the Interaction Message group (its text and TypewriterEffect) directly under `hud.transform`. That is the gameplay HUD. When a cutscene deactivates that HUD, every child goes with it, including the fade, the letterbox bars and the dialog panel, which are exactly the parts a cutscene needs. The FPS crosshair and the dodge meter pieces belong there, and they stay under `hud`.

I'll give the cinematic elements their own Canvas, built with `Kit.Ui` and no parent so it isn't a child of the HUD, and set its `sortingOrder` to 10 so it draws above the gameplay canvas. The four elements get reparented onto it. Moving just these objects out of `hud` and keeping the HUD itself intact is better than changing how cutscenes toggle the HUD. Toggling individual HUD children instead would scatter cutscene-specific knowledge around.

The new canvas has no parent, so something has to place it. At the end of the build, `Kit.NormalizeAll` is passed the roots it should tidy: the camera, the GameplayHUD, the inventory. The cinematic canvas has to join that list. I'll reach it through `p.BlackScreen.canvas.gameObject` and avoid adding another field. The `.canvas` lookup probably only resolves to the new Canvas once the image is in the hierarchy, which it is by then. Other objects get moved into the overlay by the loop over `Children(p.transform)`, so it still needs a check whether anything in that pass treats the new canvas specially.

A test should deactivate the gameplay HUD and confirm the black screen and the interaction message still show on screen. It should also confirm the crosshair is hidden.